An ObjectSequence shows and hides every direct child of its object, so any other object parented under it, such as the mouse in TrapTheMouse, is hidden when the level steps. Only the intended alternatives should switch, and all other children should stay as they are.

Today the `children` property lazily builds an array from every direct child of the transform, caches it, and `Awake` clears the cache before calling `setCurrentChildIndex`. So whatever hangs under the object counts as an alternative, and switching the index probably deactivates all the non-current ones. That is why a child that is not meant to be an alternative disappears.

I could filter by tag, by name, or by a marker component, but each of those is a hidden convention. It is clearer to make `children` a plain public array that the scene fills in with exactly the alternatives, and to drop the lazy cache and its reset in `Awake`. The catch is that anything that builds sequences in code now has to fill the array itself. The `Sequence` builder in Program needs that, the test helper needs a way to list a sequence's current children the way the editor would, and the letter-bush prefab in the tests has to be listed before it is copied. Scenes and prefabs also need their lists filled in. I still need to check how `setCurrentChildIndex` behaves when the array is unassigned or empty. The TrapTheMouse test should check that the mouse stays active in the hierarchy both before and after `StepUp`.